Two helpers in the shared Utils class, TimestampSpan and the gzip compression routine, store a value in a local variable only to return it on the next line. This adds noise to simple code. They should return their results directly, with behaviour unchanged.

TimestampSpan builds a TimeSpan by subtracting the Unix epoch (a UTC DateTime for 1970-01-01) from DateTime.UtcNow. It assigns the result to a local t and then returns t. The compression method disposes the gzip stream first, so its trailer is flushed into the MemoryStream, and then copies the bytes out with ToArray. It holds that array in compressedData before returning it. Neither local is read anywhere else, so each one is just an extra step for the reader. I can return the expressions directly without changing any semantics.

The order in the compression method matters. zipStream.Dispose() must still run before compressedStream.ToArray(), and the existing comment explains why, so I leave both the comment and that ordering alone. Evaluation order and return types stay the same, and no callers need to change. Any tests that check a gzip round-trip or that the timestamp is epoch-relative should keep passing as they are.